Several spelling fixes mangle correct words because they match fragments inside longer words. "menadžer" comes out of Cyrillic conversion as "менаджер", "predati" becomes "predani", and words like "prezauzet" and "neznatan" are probably being rewritten too. The intended fixes ("predat"→"predan", "preza"→"preže", "neznam"→"ne znam") should still apply, in Latin and Cyrillic, while correct words stay untouched.

Today `ispravak` replaces "наџе" with "надже" anywhere in the text, and the uppercase "НАЏЕ" the same way. That is right for prefix words like "наджети", but it breaks loanwords such as "менаџер". In `pravopis`, "predat" and "Predat" are plain substring replacements, so the verb "predati" turns into "predani". I anchor "наџе" and "НАЏЕ" to the start of a word with a `\b` regex. For "predat" I use a lookahead that allows only an optional "a" or "o" before a word boundary, so "predat", "predata" and "predato" are still fixed and the verb forms are left alone. I probably need the same boundary treatment for "preza" and "neznam", and for their Cyrillic forms, and the code for those still needs a look. .NET's `\b` is Unicode-aware, so it should work on Cyrillic.

The tests must cover both sides in both scripts and, where the rule exists, in both casings. "menadžer MENADŽER" must convert to "менаџер МЕНАЏЕР". The existing "nadživeti" case must keep passing. "predati" must stay while "predat" becomes "predan". "prezauzet" must stay while "preza" becomes "preže". "neznatan" must stay while "neznam" splits into "ne znam".